In the POS entity mapping, four date columns are mapped as required even though their properties are nullable: operation date, order date, delivery date and dining time. Orders that lack any of these dates cannot be handled cleanly. These columns should be treated as optional, so the mapping matches the entity's nullable properties and real records with missing dates work.

Right now DtOperdate, DtOrderDate, DtDeliver and Diningtime map to dt_operdate, dt_OrderDate, dt_deliver and dt_diningtime with a plain HasRequired(). The comment above them even admits the mismatch: the columns are required, but the properties are nullable. So a null in any of these properties goes against the mapping, even though the type allows it. Most neighbouring columns, such as VchTel, VchOperID and ChPayflag, already use HasRequired(false). I'll switch the four date mappings to HasRequired(false) as well and rewrite the comment so it says they are optional to match their nullable properties. The other way would be to make the properties non-nullable, but that forces a value on every order and changes the entity's public shape. Since the properties are nullable, they probably describe the data more truthfully.

I'm not touching column names or any other mapping. The underlying table may still declare these columns NOT NULL. I'll need to check whether that schema, or any migration, must change too, or whether the mapping is the only thing that enforces the rule. A test should build an order with each of the four dates left null and check that the mapping accepts it and round-trips the nulls. It should also confirm that set dates still come back unchanged.